The town's population limit starts at zero and nothing ever raises it, so no applicant can be accepted. Finished houses should give room for new townsfolk, and that room should come back after a save is loaded.

The TownManager keeps mPopulationLimit private and unsaved, starting at 0, and its comment says no applicant can be accepted until ModifyPopulationLimit raises it. Nothing calls that today, so the applicant flow is stuck. BuildingComponent's OnCompleted already sends OnBuildingCompleted to sibling components and registers the building with the InventoryManager. It runs when construction finishes, and the TownManager comment I am updating relies on it running again for each finished building on load. That makes it the place to add the building's capacity. I give BuildingComponent a public int Housing that defaults to 0, and OnCompleted passes it to Services.Town.ModifyPopulationLimit.

The limit is not saved, so re-adding Housing on every load rebuilds it rather than counting it twice. Saving the limit would be the other choice, but then it could drift from the buildings that actually exist. In content, the House gets Housing = 8, so a town of 6 can take in 2 applicants. A test should build a house, accept two applicants and have a third refused. It should also check the limit after a save and load.